Two activities, OBRATOR_RTA2 (runners on a number line) and OBRATOR_RTA3 (fractions on a number line from 0 to 3), cannot be opened from the launcher today. Opening their start scenes should build the whole activity so that it can be played and tested like the existing ones.

Today the scene dispatcher sends only "RTA_MEDIA2_Menu" to a dedicated builder. Every other scene name goes to Host.AddScene with a generic body. The new activities register several scenes each: intro, menu and level for RTA2, and menu and level for RTA3. So their entry scene names, "OBRATOR_RTA2_Intro" and "OBRATOR_RTA3_Menu", need their own cases that call OBRATOR_RTA2(clips) and OBRATOR_RTA3(clips) and then return, as the RTA_MEDIA2 case does.

The RTA2 level is laid out in canvas units, on a canvas scaled to the world. That canvas probably needs the scene's camera. ActivityScene already creates the MAS_camera with its MASCameraController, so I'll have it return that Camera instead of void. That avoids searching the scene for a camera afterwards. Callers that ignore the result are unaffected, and the comment should say what it returns. Tests should open each start scene, play a level through, and confirm the level scene and its objects exist.